In the Graph mailbox service, the message-listing code keeps the transport headers extended property in a local variable called `flags`. Readers easily mistake it for the message's flag state, especially since `isFlagged` is computed nearby. A couple of methods also store a result in a temporary variable only to return it on the next line. I want this code cleaned up so it reads clearly, with no change in behaviour.

When building each `MessageSummary`, the page iterator callback reads the transport headers from `SingleValueExtendedProperties`, picking the first entry where `IsTransportHeadersProperty` matches. It stores that value in a local named `flags` and passes it as the second argument. The name is wrong, and `isFlagged` is computed in the same block, so anyone reading the constructor call could think the flag state goes in twice. I'll rename the local to `transportHeaders` and change only its declaration and its one use in the constructor call. The argument order and the null-propagating lookup stay exactly as they are. I'm not touching the `MessageSummary` parameter names here; those probably deserve a separate look to make sure they already say "transport headers".

In the same pass I'll remove two temporaries that add nothing. The logging handler's `SendAsync` assigns `response` and returns it. The well-known folder lookup assigns `folderIds` from `Task.WhenAll` and returns it. Returning the awaited expression directly keeps the `await`, so exception propagation stays the same: `Task.WhenAll` still rethrows if any lookup fails, and the results still follow the order of `wellKnownNames`. The existing comment above it stays accurate. All of this is behaviour-neutral, so no new test is needed. Existing tests that check the transport headers come through in message summaries should keep passing unchanged.